The dialog test helper presses the wrong button under Mono. When a test queues Cancel for a Yes/No/Cancel message box, the helper can click "No" instead of "Cancel". Closing a catalog form mid-edit then discards changes when the test expects the form to stay open. Scripted answers must reach the intended button.

Right now the helper collects the buttons on the dialog form and picks the first one whose DialogResult equals the queued answer or whose Text equals the answer's name. On Mono, the "No" button of a Yes/No/Cancel box also carries DialogResult.Cancel. It probably comes before "Cancel" in the control collection, so a queued Cancel matches "No" first. The "¿Desea guardar los cambios efectuados...?" prompt then gets "No" and the form closes without saving instead of staying open.

Dropping the DialogResult check entirely would break dialogs whose button text does not equal the enum name. So I search by Text first, fall back to DialogResult, and keep the existing last resort of Botones(0). The catalog test should press Nuevo, queue Cancel, close the form, and assert that the save prompt is the third message and the form is still the active MDI child. The later message count becomes 3.